The style editor's static context creator is defined only inside the main StyleEditor source, which needs the CAD host's map and window API. This makes it hard to build or test the previews and sub-editors without the full host. The context creator should be reachable without that dependency.

At present, StyleEditor keeps a private static contextCreator field with a public static ContextCreator property. Both sit in the same class body as the rest of the control, which pulls in the host's map and window API. Code such as SymbolizationPreview probably reads StyleEditor.ContextCreator to get the context it uses for drawing. So anything that touches that accessor, a test project included, drags in the whole host-dependent file. I want to make StyleEditor partial and move only the field and property into a separate file in the same namespace. The public API stays the same name and shape, so callers need no change. I prefer this to moving the creator into a new holder class, because a new class would mean editing every reference to it.

Only the class declaration gets the partial keyword. The other class modifiers and the interfaces it implements stay the same. The build for the lighter project then has to include only the new file, and probably the project files need checking. A test should show that a SymbolizationPreview draws its rule only once a creator has been set through StyleEditor.ContextCreator. A preview created before that should stay blank. The test also has to reset the static afterwards, since it is shared state.